In the row-import service, the array of year-like codes that marks a row as excluded is named `excel`. The name says nothing about what the values mean. Anyone maintaining the skip logic has to read the comment to work out its purpose. The name should make that purpose plain, with no change in behaviour.

The code builds an int array of seven codes, from 2000 to 2042. It starts at row 9 and checks column E of each row. If the cell is an int in the array, or a double that truncates toward zero to a value in the array, it sets shouldSkip. The array is called `excel`, which suggests a workbook or file rather than a list of exclusion codes. Only the comment above it explains it.

I'll rename it to `excludedCodes` and update its two uses in the int and double branches. This is a pure rename, so the values and the int/double checks stay as they are. The (int) cast still truncates, so 2007.9 is still skipped as 2007. It's a local variable, so nothing outside this method should refer to it. A test that already covers skipping an int code, a truncated double and a non-matching value should pass unchanged.